Three geometry helpers in this shared math code give wrong results. The eased-progress function, with ease-in length t1 and ease-out length t2, divides by zero when either length is 0. Its ease-out phase also produces wrong values, so progress does not reach 1 at percent 1. The circle/segment intersection returns wrong parameters. The two-segment intersection divides by zero for some valid segment orientations. All three should return correct values for every valid input, including zero ease lengths and the previously failing segment layouts.

The easing function clamps t1 and t2, then works out a peak acceleration. It computes max as 1 / (t2 - t1*t2/2 - t2*t2/2) and derives startMax as max*t2/t1. That is speed/t2 and speed/t1 in disguise, where speed = 1/(1 - t1/2 - t2/2) is the cruise velocity. So t2 = 0 breaks max, and t1 = 0 breaks startMax, even though those phases are never entered. I'll compute speed directly and set each acceleration to 0 when its length is 0. middle then simply becomes speed. The ease-out branch is also wrong. The position gained under velocity middle − max·x is middle·x − max·x²/2, but the code uses (middle − max·x)·x/2, which halves the linear term. With the 2·middle form, percent 1 sums to speed·(1 − t1/2 − t2/2) = 1. A test should check continuity at both phase boundaries, exactly 1 at percent 1, and finite output for t1 = 0, t2 = 0 and both zero.

In the circle/segment quadratic, the point minus p0 is d + t·n. Its squared length expands to n²t² + 2nd·t + d², but b is built with −2nd. That returns mirrored t values, so hits can be reported off the segment or missed. The fix is flipping the sign on both the x and y terms. A test with a known crossing should pin the t values.

For the segment intersection, the old t1 and t2 solve the same 2×2 system as Cramer's rule. I checked that algebraically. But they divide by d first, which fails whenever d is zero, probably an axis-aligned first segment. I'll use the determinant d·b − a·e for both. Parallel segments still give a zero determinant, and callers probably need a look for how they handle that. A test should cover a layout where d is zero.